Timed global multiplier events are read differently depending on the device's language. On a device set to something like German, an event whose value is "XP,2.5" does not give a 2.5× XP multiplier. Event values should read identically whatever the device culture, so every player gets the intended bonus.

The timed event parser in TimedEventManager splits each event line and builds a TimedGlobalParam from the sixth field with a plain float.Parse. That call follows the current culture. Under de-DE the comma is the decimal separator, so "2.5" will not come through as two and a half. It may throw, or the dot may be treated as a group separator and give a much larger number. Event data is authored with a dot, so the right fix is to parse with CultureInfo.InvariantCulture. Switching the thread culture around the load would be the wrong approach, because it changes behaviour for everything else running at that moment. Other float or date parsing in the same loader probably has the same weakness and is worth a look.

The test in EventsTests should set CurrentCulture to de-DE and start a game with a "GLOBAL_MULTIPLYER" line of "XP,2.5". It should then assert that GetXpMultiplier returns exactly 2.5f. The original culture must be restored in a finally block so other tests are unaffected. A whole-number value like 2 would not expose the bug, so the fraction matters.